Two methods in the work item search add-in load the WIQ query template into a local XmlDocument named settingsDocument. The file being loaded is the .wiq template at TemplateFilePath, not a settings file. One method rewrites that template with the active server and project and then opens it. The other reads the query text from it for an "Any Field Contains" search. The misleading name makes readers think add-in settings are being touched. The variable should be named for what it holds, with no change in behavior.

Both methods build a local XmlDocument called settingsDocument from this.TemplateFilePath. The first method sets the TeamFoundationServer and TeamProject elements under DocumentElement from tfsExt.ActiveProjectContext and saves the file back. The second method pulls the node at WiqlXPath and replaces SearchToken with the user's criteria to build the temporary query. Neither touches settings, and the nearby comments already call the file "the template" and "the WIQ template". The variable name is the only thing that disagrees. That matters here because the first method overwrites a file on disk, and a reader scanning quickly could think user configuration is being written.

I'm renaming the local to templateDocument in both places. That matches TemplateFilePath and the wording of the comments. I considered pulling the shared load into a helper, since both methods construct and load the same document. That would be a structural change, though, and the two uses differ: one writes, one only reads. A plain rename keeps this change easy to review.

Each variable is method-local, so the rename can't reach outside its own method. I'll update every use: the Load, the two InnerText assignments and the Save in the first method, and the Load and SelectSingleNode in the second. Before settling on the name, I still need to check whether any other local or field in these methods is already called templateDocument. No behavior changes, so no new test is needed. Any existing test of the search path or the template-open path should pass unchanged, and the build confirms no reference was missed.